The promo panel in the main menu misbehaves. When the configured games include none flagged for the banner, for example a list of only "new" games, opening the panel freezes the game. The portrait layout also never appears: after rotating the device to portrait, the landscape panel stays on screen. Beyond that, reading the games config can produce bogus entries, old promo tiles are not reliably cleared when the panel is rebuilt, and tapping a tile can open the wrong store page. The panel should always fill, follow the real screen orientation, and link to the game that was tapped.

The banner selection in the panel-building code loops with `while (banid == 0)`, picking a random entry from `advgame` and resetting `banid` to 0 whenever the pick doesn't qualify. If no entry qualifies, nothing ever leaves the loop, and the frame hangs. The three-tile loop below it already uses a `circle` counter. I'll declare `circle` before the banner loop, count attempts there as well, and break after 1000, then reset `circle` to 0 for the tile loop. `banid` can then stay 0, which still flows into the analytics call. The banner branch after that probably needs a look to confirm it tolerates no banner. The orientation handler copies `Screen.orientation` into `scro` and then overwrites it with `LandscapeLeft`, so the portrait branch can never run. That override goes.

Clearing the old tiles currently calls `GameObject.Find` on names built from the indices 1 through `advgame.Length`. The names are probably built from game ids, which need not match those indices, so stale tiles can survive. Instead I'll walk this object's child transforms and destroy any whose name contains "_adv" or "_ban", using `countOccurences`. In the XML reader, `Name == "game"` also matches the closing tag, where `GetAttribute` returns null. The reader should act only on element nodes. In both click handlers, the lookup loop assigns `id = i` and keeps going, comparing later ids against the index it just stored. It can match a second, wrong entry. Stopping at the first match fixes that.

A test should set up three "new" games with no banner flag and run a frame under a timeout, so a hang fails instead of blocking the run. It should then check that a "1_adv" object exists. After that it sets the orientation to portrait, runs again, and asserts `Port` is active and `Lands` is not. Finally it restores landscape.